The schedules custom control is hard to read and maintain because many of its names are misleading or leftovers. The event-type panel's selection handler is named after a "lead fields" panel. The timer tick handler and the grid-loaded method carry meaningless names or stray numeric suffixes. A list-display helper's name claims it runs on a background thread. Locals use odd capitalisation or "2"/"3" suffixes, and the action menu's inner element is exposed under a generic name. Every name should say what it actually refers to, and runtime behaviour must stay exactly as it is.

The control works, but its names mislead whoever reads it next. The selection handler wired to obTypesVisualPanel.evtSelected is called ObLeadFielsVisualPanel_evtSelected, a misspelled reference to some other panel. The DispatcherTimer created with a 500 ms interval ticks into Dis_Tick, which stops the timer and then calls ScheduleListGrid_Loaded1. That "1" suffix suggests a duplicate that nobody cleaned up. The month local intMOnth has a stray capital, and in the method that locates a ScheduleDetails by strDate the variables are obScheduleDt2, obScheduleDt3 and obScheduleData2, none of which tell you which is the loop item and which is the match. The checkbox handler also uses obScheduleDt2 with no first one in scope.

My plan is to rename in place and change no logic. Each handler gets a name that matches its event source: ObTypesVisualPanel_evtSelected, ObDtrTimer_Tick. The loaded method becomes ScheduleListGrid_Loaded. In the lookup loop, the per-item variables become obItemScheduleDt and obItemScheduleData, and the found result becomes obScheduleDt, so the loop reads as "item versus match". In the checkbox handler obScheduleDt is the only ScheduleDetails local, so it loses its suffix. intMOnth becomes intMonth in all five places it is used: the declaration assigned from GetSelectedMonth, the condition and both branches of the zero-padding ternary, and the argument to AddBlankSchedule.

DisplayScheduleListInBackgroundThread is called from three branches. Its body probably runs on the UI dispatcher rather than on a worker thread, so the name promises something it does not do. I still need to read the body before renaming it to DisplayScheduleList. If it really does spawn a thread, the honest name is the current one and I should keep it. Either way, I am not going to move work on or off a thread in this change.

The obActionMenu references to TheObject need more than a local edit. TheObject is a member of the action menu control, probably an x:Name in its XAML, and I toggle its Visibility alongside the menu's own Visibility whenever the selection changes. Renaming it to ActionWrap means renaming the element in that control's markup and code-behind, plus every other consumer that touches it, in the same change.

ScheduleListGrid_Loaded1 is public, so other files or XAML event attributes may reference it by name. I need to search the project for it, and confirm that no ScheduleListGrid_Loaded already exists in this class, since that would collide or silently become an overload. The same search applies to ObLeadFielsVisualPanel_evtSelected and Dis_Tick in case any XAML wires them. For the renamed locals I have to make sure the new names do not shadow fields or parameters in their scopes. In the lookup method the parameter is obScheduleData, and the new obItemScheduleData is clearly distinct from it.

Since behaviour should not move at all, the first check is a clean build of every project that references this control. After that, a test or manual pass should confirm a few things. Selecting an entry in the types panel still reaches the renamed handler. The timer still fires once after its 500 ms interval, stops itself, and loads the grid. Checking a schedule adds it to lstSelectedSchedule, shows the action menu and its inner wrap, and collapses AddScheduleBtn, and unchecking reverses all of that. Updating a schedule whose strDate matches an existing row updates that row's Tag and display. Changing the month and year still pads single-digit months with a leading zero before adding blank schedules.